The "try other games" screen can crash or break its banner rotation. If a game in the spot-ad priority list has no matching banner entry in the cross-promotion sprite list, the screen throws a null reference and never finishes building. A stored banner index can also end up beyond the number of banners a game now has, for example after its banner set shrinks. When that happens the rotation never wraps back to the start. The screen should skip games with no banners and always cycle through valid banners.

Right now, for each entry in UserProfile.SpotAdPriorityList, I filter spotAdSpriteList down to items whose ImageType is "Banner". Then I call Find by GameName and read .ImageList straight off the result. List.Find returns null when nothing matches, so any game present in the priority list but missing a banner entry throws before the existing null check on BannerList is ever reached. The null check on tmpBannerList does not help here, because FindAll never returns null. What I need is to keep the Find result in a local, tmpBanner, and only take ImageList when it is non-null. A null BannerList then falls into the existing "BannerList != null && BannerList.Count > 1" guard, which already handles that case.

The second problem is the rotation counter. I read it from PlayerPrefs under "LastIndexOfBanner_" plus the game name, increment it, save it, and reset it to 1 only when it equals BannerList.Count + 1. If the persisted value is already larger, it never equals that number again. It just keeps growing, and any later lookup by that index is probably out of range. Changing both places to >= wraps any overshoot back to 1, and the saved value then gets corrected. The two branches repeat the same logic. I leave that duplication alone and fix both the same way.

A test should cover three things. First, a priority entry with no banner item is skipped without an exception. Second, a saved index that equals Count wraps correctly. Third, a saved index far above Count (say after the banner list shrinks) resets to 1 and writes 1 back to PlayerPrefs.